In the CSV-reading code, both parsing loops split each line into an array called `linenone`. The name is unclear and does not say what the array holds, so anyone reading the loops has to work out that it is just the comma-separated cells of the current row. Please rename it to something that plainly describes the contents, in both loops, so the parsing logic reads naturally. Nothing else should change: headings, the Sales/Payroll/Property arrays and the running totals must come out exactly as they do today for the same input files.

Two loops in this class walk `allLines`, split each line on commas into `linenone`, and then look for marker words. The first loop handles "Total", "Sales", "Payroll" and "Property". On the "Total" row it records `posTotal` from `Array.IndexOf`, removes "Total" and one empty cell to get `headings`, and merges those into `allHeadings`. On each data row it strips the label into `sales`, `payroll` or `property`, then uses `double.TryParse` on the cell at `posTotal` and adds it to the matching running total when it parses. The second loop does the same extraction of headings and row arrays but has no totals.

The problem is only the name. `linenone` reads like "line none" or "line one", and neither says that it is the current row split into cells. Many lines in these blocks use it (`Contains`, `IndexOf`, `ElementAt`, the `List<string>` constructor), so a poor name makes the whole section harder to read. I'm going with `cells`. It is short, it says what the array holds, and it fits the existing comments, which already talk about "label cell" and "cells that do not parse as numbers".

I'm not using this as a chance to tidy anything else, even though the code invites it. The three data-row blocks are nearly identical and could share a helper. Each block also parses the same cell twice, once with `TryParse` and again with `double.Parse`, when it could use the `number` out value. And the two loops repeat each other. Changing any of those would mix behaviour-sensitive edits into a pure rename and make review harder. The ordering rule in the comment, that the "Total" row must come before the data rows because `posTotal` starts at 0, also stays as it is. This change is about readability only.

Because this is a rename of a local variable, each loop declares its own `cells` inside its own `foreach` body, so there is no clash between the two loops. I need to be sure every use in both loops changes, because a missed `linenone` would not compile. I also need to check there is no other local or field already called `cells` in these methods that the new name would shadow or conflict with. I'll search the file for any remaining `linenone` afterwards. The comments that mention `posTotal` and the header example do not mention the old name, so they need no edits.

No other file should need to change, since the variable is local. I can't fully rule out that a comment or note elsewhere in the project mentions `linenone`, so a quick project-wide search is worth doing.

For testing, what matters is that output is unchanged. I'll run a small CSV through the method, with a header like ",AL,AK,Total" followed by Sales, Payroll and Property rows, and check three things: the headings come out as AL and AK, the label is removed from each row array, and `totalSales`, `totalPayroll` and `totalProperty` add up the Total column across files. One of those rows should have a non-numeric total cell, which should add nothing and throw nothing. The same file should give the same headings and arrays through the second loop. If the results match what the code produced before the rename, the change is correct.